A new player reaching the stage now runs into tutorials, and a tutorial's overlay stops time. The shared test step that walks a new player to the stage should therefore start from an account that has done every tutorial, so existing stage tests keep working. Tutorial tests still need a way to ask for a fresh account that sees them.

Today NewPlayerToStage boots the game and walks through the terms, a guest login and the skipped prologue. It says nothing about tutorials. Once the stage checks tutorials on entry, a brand-new account would get the fairy step straight away. Time.timeScale would be 0 while it shows, and every test built on this helper would stall. I would rather not add a test-only bypass to the game's tutorial checks. Instead the test server's new account starts with all tutorial keys already marked done: Fairy, Party, LvUp, Boss, BossClear, Gacha, GachaB, PartyB, Dungeon, Raid, Resurrection, ResurrectionB and GachaC. An optional _Tutorials flag gives an empty list instead.

That list has to match the names TutorialMgr actually saves. That still needs a look, because a misspelled key would quietly let a tutorial through. Server.NewAccountTuto is static state, so I set it on every call. That way one test's choice cannot leak into the next. A test should pin down both sides. By default the stage runs at play speed with no tutorial open. With the flag, the first tutorial opens and time stands still.